Resolving through a scope doesn't stay in that scope. When a scope builds a registered type, calls a factory or follows a redirection, the dependencies come from the root container, so a scoped object gets fresh instances instead of the scope's own. Fallback providers also receive an internal sentinel instead of a null key. Both should behave as callers expect.

Today `InjectionContainer.TryGetInjection` always works against `this`. The `InjectionScope` delegates to it after its own cache misses, and then every resolution path runs on the root container. `factory.Factory(this, ...)`, `this.NewObject(...)` and the redirection's `GetInjection(...)` all go there, so the scope is bypassed. I'll give `TryGetInjection` the asking provider as a parameter. The container passes itself and the scope passes `this`, and the three entry kinds use that provider. This is simpler than having the scope redo entry evaluation, which would duplicate the switch. The fallback path passes the key through unchanged, so providers see `NullKey.Value`. I'll map it back to null there.

The test should resolve a keyed scoped `Client` through the scope and check that its `Counter` and `Required` dependencies are the scope's instance. It should do the same for a keyed factory that asks its provider for `Counter`, and for an `object` to `Counter` redirection. The fallback test's delegate should now check that the key is null, which pins down the sentinel fix. How singleton entries built through a scope pick up scoped dependencies probably needs a look.